User-defined fastener materials in inventory lose their weight unit. The constructor accepts a weight unit, but neither it, the copy constructor, nor Update stores it. Copies and updated materials end up with the wrong or a default unit. The unit should be kept everywhere diameter and length are kept.

The main constructor of InventoryUserDefinedFastenerMaterial receives a weightUnit argument, but it only assigns Diameter and Length. The copy constructor and the Update override also copy just diameter and length from the source. So the user-defined weight unit is dropped on construction, lost when a material is cloned, and never refreshed on update. Anything that later reads UserDefinedMaterialWeightUnit probably sees a default value and misreports weights.

The fix is to assign UserDefinedMaterialWeightUnit in all three places, next to the existing UDM assignments. Copy and Update read the source's userDefinedMaterialWeightUnit backing field, the same way they read diameter and length. That keeps the three paths consistent, and there is no separate call to forget. I still need to check that the property and its backing field exist on this class or a base class with those names. I also need to check that the property setter has no side effects that matter during construction. A test should build a material with a non-default unit, then copy it and Update another from it, and assert the unit survives each time.